In the arc segment interpolator, the pose built from the arc point and the interpolated orientation is called `blendedArc`. It blends nothing: it is just the pose on the arc at the local parameter. Rename it so the code reads correctly and does not mislead anyone maintaining the interpolation.

Right now the arc path takes a position from `baseArc.PointAt(localParameter)` and an orientation from `Pose.Interpolate` between the segment's start and end poses. It combines the two into a `Pose` and passes that to `SolveArcJoints` along with seed joints from `JointSegmentInterpolator.InterpolateJoints`. The local is named `blendedArc`. That suggests some blend of arcs or some corner blending, but the value is only the target pose on the arc. The orientation comes from the linear pose interpolation, which is already in a separate local, `poseAtProgress`. I'll call it `arcPose`. That name matches `poseAtProgress` and says plainly what the solver gets.

This is a pure rename of a local, so behaviour stays the same. The fallback to `seedJoints` when `SolveArcJoints` returns null is untouched, and so are the joint-lerp early return and the `context.CreateSample` call. No other code changes. Existing interpolation tests should pass as they are, and no new test is needed.